The badge-refresh code names its local variable teamMenu, but it actually finds the Settings menu entry. That misleads anyone reading the code into thinking the Teams menu gets the badge. The name should reflect that the Settings item is the one being updated, with no change in behaviour.

When Global.CurrentUser is set, the code searches vm.MenuList for the first item whose MenuType is MenuType.Settings. If it finds one, it assigns Global.CurrentUser.UserBadgeCountTeams to its MenuBadgeCount and calls RefreshBadge. The local is called teamMenu, probably because the count comes from a "Teams" property, but the object is the Settings entry. A reader could easily assume the wrong menu item is touched, or "fix" the filter to point at a team menu. Renaming the local to settingsMenu makes the name match the filter.

I'm keeping the scope to a rename only. The lookup, the null guard and the use of UserBadgeCountTeams stay exactly as they are. Whether the Teams count belongs on the Settings entry is a separate question I'm not settling here. Related files get similar clarity renames, such as u to existingUser and message1 to messagePopup, so this fits that cleanup. No new test is needed. The existing behaviour, that the Settings item shows the teams badge count, should still hold.